When one data node in the AFR XML has repeated children of more than one multi-instance element, the items get matched to the wrong instances. Each repeated element should walk through its own instances in order, starting from the first for every data node. Otherwise values from one element shift the instance picked for another, and the mapped tax data is wrong.

Right now the multi-item branch steps a single `CurrentInst` counter up by one for every child it meets. When the counter goes past `afrType.MultiItemDict.Count` it wraps back to 1, and the result is passed to `GetMultiItem`. That counter is shared by all element names. If a node has two children of element A followed by one of element B, B starts at instance 3 or wraps around, when it should be at 1. As far as these lines show, the counter is also not reset per data node, so the position leaks from one node to the next. `DComboInfo.Reset()` already handles that for combo state.

I'll track the position per element name in a dictionary keyed by `xName`. I clear it next to `DComboInfo.Reset()` so every data node starts fresh. A missing key reads as 0, so the first hit picks instance 1. I keep the wrap to 1 past the dict count. I still assign `CurrentInst = pos`, because other code probably reads it, `GetMultiItemWithInstKeyAndType` perhaps, and that needs a look. Tests should cover interleaved repeated elements within one node getting independent sequences, a second node restarting at 1, and wraparound when there are more children than instances.